The client and server manager UI tests type text into editors, grids and spin boxes directly, even when those controls are not visible on screen. A test can then pass where a real user could not act. Every such write should first confirm the target is actually shown.

The "Add test entities" stage finds the first DevExpress TextEdit on the dialog inside the ClickButton("Go") callback and sets its Text to "40". Nothing checks that the editor is visible. The grid CurrentCell writes, the DetailViewTests.Editor writes, the log-on boxes and the SpinEdit port field all do the same thing. WinForms accepts these assignments on hidden or not-yet-shown controls, so a dialog laid out wrongly would go unnoticed.

I plan to add one small ProgramDomain helper that checks the control is shown and returns it, then wrap each target in it, for example Shown(...First()).Text = "40". Returning the control keeps every call a one-line change, which is simpler than adding separate assertions or a SetText helper that would need variants for Text, EditValue and CurrentCell. Every test that writes into a control, except through the grid's editing control, needs the same wrapping. A test should prove the helper fails when the control is hidden, and that the existing flows still reach their stages.